The pet hatch panel shows the wrong extra-damage percentage: it looks up pet data by the pet's ID instead of its type, so the figure may not match the pet being hatched. Also, a stale "evolved" state can carry over when the panel is reopened. Both should reflect the current pet.

When the panel opens it stores curPet and petHhItem and finds the parent ListItem_PetTreeNode, which is used on close to restore the node's last toggle if no evolve happened. The isHuanHuaOK flag is not reset in Open, so after one successful evolve a later open probably still reads as evolved, and the close logic would skip restoring the toggle. I reset it to false in Open, next to the other per-pet state, rather than on close, so every path into the panel starts clean.

Separately, the info section fetches the "Pet" data row with curPet.ID, while Open uses Type_id for the model. ID is probably an instance identifier, so the SPDRatio shown is wrong or the lookup may return nothing. Switching to curPet.Type_id makes the label and the model read the same row. A test should open the panel for a pet whose ID differs from its Type_id and check that the label shows that type's SPDRatio. It should also close after an evolve, reopen without evolving, and confirm the tree node's toggle is restored.